In the test scene, the train entity doesn't behave like the real station train. When it leaves after rewards are taken, it should depart from the station along the right path. Tapping a wagon should register so requests can be filled. Railway tests depend on both.

Today the scene builder handles an "EntityTrain" definition by adding a Train component and filling it, and nothing more. That leaves two gaps. First, the reverse path's nodes come out in the same order as the forward data. A departing train would probably start from the far end rather than leaving from the station. Second, the Carriage children have no collider, so a tap on a wagon has nothing to hit. The fill-the-train test taps wagons to complete wheat and corn requests, so it needs a real tap area.

I'll keep this fix in the scene setup. Reversing reversePath.nodes right after Fill means the data and Train stay untouched. I'll add a BoxCollider to the first Carriage, searched with inactive objects included, since the GameObject is still inactive at that point. I'm not sure whether other wagons need colliders too. That still needs a look. Tests should check that the train leaves, becomes unavailable, and comes back with the same requests.